Renaming a tag in an OPC UA editor only updates the last occurrence in the Enable expression, so other references to the renamed tag stay stale. Every occurrence should be replaced, with partial matches handled the same way across both editors.

Right now each OPC UA editor's GetTagReferences takes only list[list.Count - 1] and rewrites Enable once. It keeps the character at Column, presumably the '@', and replaces Length - 1 characters after it. Outside whole-word mode, one editor first looks for the search entry without '@' and '*' from Column + 1 and replaces just that text. The other editor does not. So a second match is left alone, and the two editors act differently. I want one shared static helper in the Editors base class that replaces a single match in a string. Each editor can then loop from the last match down to its starting count. Going backwards keeps the Column values of earlier matches valid while the text's length changes.

One edge case is the fallback when the core text is not found. In partial mode SearchTags records Length as searchEntry.Length + 1, which already counts the entry's leading '@'. So I subtract the leading '@' characters before removing Length - 1 characters. Whole-word mode keeps Length - 1 as it is. An empty core goes straight to the fallback.

Tests should check that two occurrences in Enable are both renamed, and that a partial search like "@Ta*" replaces only the matched prefix. They should also check the whole-word and case-insensitive paths, and the fallback length.